The SFTP upload code decides how to authenticate from two local flags whose names, bThrowNeitherPwdNorKey and bThrowUsePwdOrKey, say nothing about what they control. One actually means "load the private key without a passphrase" and the other means "do not authenticate with the password". The names make the "pwdforuseronly" and "pwdforkeyonly" URL options and the missing-credentials check hard to follow and easy to break. Rename them so each name says what it does. Behaviour must not change: the same option combinations should still lead to the same authentication methods and the same exception.

Both flags start as !useCommandArgs, so both are true when pwd is blank. When a password is present, they become true only if the bracketed options at the front of the SFTP url contain "pwdforuseronly" or "pwdforkeyonly". The second flag (bThrowUsePwdOrKey) stops the PasswordAuthenticationMethod from being created. The first (bThrowNeitherPwdNorKey) makes the PrivateKeyFile load from the buffer with no passphrase. When both are true and privateKey is blank, the code throws "Password and/or private key must be provided for SFTP". Neither flag throws anything by itself, so the "Throw" prefix is misleading. The names also suggest the two conditions are related in a way they are not.

I am naming each flag after its effect: bNoKeyPassphrase and bNoPasswordAuth. I considered inverting them into positive names such as usePasswordAuth, but that would flip every condition, including the combined check. That makes a behaviour slip much more likely in what is meant to be a pure rename. Keeping the polarity means every read site (the throw check, the `!flag` guard around the password method, and the passphrase branch) keeps its exact logic. The existing comments already describe the flags in these terms, so they still fit. Anything in the same file that refers to the old names must change too.

The companion file has the same kind of unclear naming. There, costForgivenessUpload becomes uploaded, and AppendFile's ftpUrl parameter becomes sftpUrl to match UploadFile. The parameter rename could affect callers that pass it by name, and those probably still need a check. A test should pin down the four cases, since the renames should leave all of them unchanged: a blank password with no key throws; a blank password with a key loads the key without a passphrase and creates no password method; "pwdforkeyonly" skips the password method; and "pwdforuseronly" loads the key without a passphrase.